In the payment summary, each worker row's 1% security and NRC% TDS are taken on the row amount less every penalty counted so far, not just that row's penalty. Rows further down get deductions that are too small, or even negative. Each row's deductions should depend only on its own amount and its own penalty.

For each row the code sets receivedamt to area × jarea × qty. It then takes 1% of (receivedamt − rectotal) as recsecdamt, and NRC% of the same base as TDSPER. TDSPER is an Integer, so it is rounded before and after recsecdamt is added. rectotal is the running sum of penalties across the rows processed so far. So the first row is right, but every later row subtracts its predecessors' penalties as well, and the base shrinks more and more down the list. The row's own penalty is already held in receivedrate, so the base should be receivedamt − receivedrate.

I'll swap the subtrahend in both the security and the TDS expressions and leave rectotal alone, since it probably still feeds the totals elsewhere. I'll fix the comment so it says "this row's penalty". The worked example in it (100.00 − 20 gives security 0.80 and TDSPER 3 at NRC 2) still holds. A test should use two rows with different penalties and check that the second row's security and TDS ignore the first row's penalty. It should also keep the integer rounding case, where 2.80 is stored as 3.